The file types dialog has no PNG entry, and a profile does not record whether "Limit files by date" is ticked. Users want PNG and the date limit saved in a profile and shown again when it is reopened. A profile saved with the limit off should reopen with it off.

Today the presenter copies the view's ImgOptOlderThan straight into the model, both when the spinner changes and when saving. The model has no way to say "no date limit". The plan is to store 0 in the model for no limit. The presenter will then write the spinner's value only when the view's new LimitFilesByDate is true, and 0 otherwise. On load it sets LimitFilesByDate from whether the stored value is above 0. It leaves the spinner alone when the value is 0, since the spinner can't hold it, and it sets _ignoreNotifications while it fills the view. The PNG extension is a separate addition to the extension list.

In the presenter-wiring code I subscribe the view's LimitFilesByDateChanged to the existing OnImgOptOlderThanCheckChanged. That handler already reads both the checkbox and the spinner, so one path covers both controls and a second handler isn't needed. Without this subscription, unticking the box wouldn't reach the model until OK. The real view probably still needs to declare and raise the event. A test should cover three things: PNG plus a limit of 30 is sent as "30" and reloads as ticked with 30; unticking sends "0"; and a profile saved as "0" reloads unticked.